The administrator login "Administrator" is hard-coded as a literal in several places: the seeding code, the admin check in the user context, and the interview listing. A shared constant already exists for it. These copies can drift apart, so the admin could be seeded under one name and recognised under another. All of them should rely on that one definition.

The seeding routine looks up a user whose Login equals the literal "Administrator". If none is found, it creates one with that login and saves it. The user context's admin check and the interview query that returns all interviews for the admin compare against the same literal. GlobalConsts.ADMIN_USER_NAME already holds "Administrator", and its doc comment even admits that the seeding code ignores it. Nothing enforces agreement, so changing the constant alone would seed one account and grant admin rights by another name. I'll point every site at the constant rather than invent a new helper. Its value is unchanged, so existing databases keep matching their seeded row and no duplicate admin appears on reopen.

I'll reword the constant's comment so it no longer describes the old mismatch. While I'm in the service file, I'll also drop the stray extra semicolon after sr.ReadToEnd(). A test should check that seeding creates exactly one user with the constant's login, that seeding again adds nothing, and that this user passes the admin check. It should also confirm the check stays case-sensitive, so a login like "administrator" does not count.